In RedeemCoin, the field that holds the object's UITable is called `mthis`. That name reads like a reference to the script itself rather than a table, which makes the layout code confusing. Rename it to say what it holds, with no change in behaviour.

RedeemCoin stores the UITable component from its own gameObject in a private field named `mthis`. It fetches the component once the redeem-coins request `isDone()`. It calls `Reposition()` after every row is parented, and again at the end of the later method that rebuilds the rows. Anyone reading `mthis.Reposition()` has to scroll back to the declaration to learn it is a table and not some alias of `this`. This is a naming problem only. The same kind of cleanup applies to other vague names elsewhere, such as `mASD`, `extr` and `kak`.

I'll rename the field to `mTable` to match the file's m-prefixed fields like `mTweenGrid` and `mScoreTeam1`. That means updating the declaration, the GetComponent assignment and both `Reposition()` calls. The field is private, so nothing outside the class can refer to it, and the compiler will flag any use I miss. Behaviour must not change. A quick check that the table still lays out the match blocks after loading and after a refresh should be enough.